The static field holding the off-map parking spot for an entity being moved has an unclear name, RaDao, that does not say what it is for. It needs a descriptive name so the move flow is readable and the doc comment and the identifier say the same thing.

In namespace Cores, a static readonly Vector2 set to (1000,1000) already has a doc comment explaining it is the off-map spot where the moving entity is parked while its preview follows the cursor, so the entity does not collide with its own preview. Its name, RaDao, is unclear and tells the reader nothing. When a move starts, the code sets up the preview at CancelMovePosition, then calls EntityToMove.Teleport(RaDao) before showing the ChoosePlaceToMove tip and switching InMode to Mode.Move. Anyone reading that call has to jump to the declaration to understand it.

I'll rename the field to OffMapPosition and update the Teleport call to match. The value and the comment stay the same, and so does the behaviour. The field is private to the class, so the only other thing to do is search the file for any remaining uses of the old name. I don't need a new test. Existing move tests should still see the entity parked at (1000,1000) during Move mode.